When a command in the add-in fails with a COM error or any other unexpected exception, nothing tells the user. The command just silently does nothing, and only an explicit abort shows a message. The failure path also has state problems. The active command is cleared on every exit, even when a different command is still running or a started interactive command should stay active. A non-interactive command that throws during execution is never terminated. Failures should be reported to the user, cleanup should always happen, and the active-command slot should only be released by the command that owns it.

Today the execute path calls cmd.Start() and, for non-interactive commands, runs Execute then Terminate in sequence. If Execute throws, Terminate is skipped, so the command can stay half-open. The catch blocks split errors by type. FwCmdAbortedException shows a message box and FwCmdCanceledException is ignored, which is correct. COMException and System.Exception are also swallowed with no feedback. The finally block then sets ActiveCommand to null unconditionally. That clears the slot even when this command never became active, and it also clears it after a started interactive command, which is supposed to keep running. The second launch path, where Start failing resets ActiveCommand, also swallows both exception kinds and leaves ActiveCommand pointing at a broken command.

I'll record whether Start succeeded in a local started flag outside the try, so the finally block can see it. I'll wrap Execute in its own try/finally so Terminate always runs. I could have put Terminate in the outer finally, but that would run it for interactive commands and for commands that never started, which is wrong. The COMException and general Exception handlers get a "Command failed: " message box using ex.Message and cmdFactory.DisplayName, the same form as the abort message. I'm keeping the two catches separate to mirror the existing structure, although they now behave the same.

The finally block should clear ActiveCommand only when ActiveCommand == cmd and the command is not a started interactive one. A started interactive command stays registered, because clearing it would orphan a running interaction. A command that never took the slot must not evict whoever holds it. In the second path, each catch clears ActiveCommand only if it still equals cmd, then reports. I'll clear before showing the modal box, so the state is consistent while the dialog is open. The CommandExecutionException reset in finally stays as is. The comments above the catches and in the finally need rewording to match.

Tests should cover several cases. A non-interactive command whose Execute throws a COMException gets Terminate called, a failure message is shown, and ActiveCommand ends null. A cancellation still produces no dialog. A started interactive command remains ActiveCommand after the call. A call whose Start returns false leaves another command's ActiveCommand untouched. The second path clears ActiveCommand and reports when Start throws.